Some names in the Android map handler are misleading. The set that records which placemarks belong to the clustered collection is named as if it held pins, though it holds platform markers, while `_pinsMap` maps markers to pins. The local in `GetImageProvider` is called an image provider, though it holds the platform image result. The map tap and long-tap listener callbacks still use the placeholder parameter names `p0` and `p1`. Please give these clear names so the code reads correctly. Behaviour must not change.

Right now the handler keeps a `HashSet<IPlacemarkMapObject>` called `_clusteredPins`. It records which markers were added to the cluster collection and not to the main `MapObjects`. Every element is a placemark marker, never an `IMapPin`. That clashes with `_pinsMap`, which maps markers to pins, and with `_subscribedPins`, which really does hold pins. Someone reading the removal path sees `_clusteredPins.Remove(marker)` and has to stop and check the element type. I'm renaming it to `_clusteredMarkers`, which says what it contains.

The other names are the same kind of problem on a smaller scale. In `GetImageProvider`, the result of `GetPlatformImageAsync` is named `androidImageProvider`. It is not an `ImageProvider`, which is the type the method returns. It is the platform image result whose `Value` gets pattern-matched to a `Drawable`. `platformImage` is more accurate and avoids clashing with the method's own return type. The tap listener's `OnMapTap` and `OnMapLongTap` take `p0` and `p1`. Naming them `map` and `point` makes it clear that the `Point` is what gets passed to `_onTap` and `_onLongTap`. Renaming parameters on an interface implementation is fine in C#, because overriding and implementing match by signature, not by name.

This is a pure rename, so the real risk is missing an occurrence. The set is used in several places and all of them need the new name. The first is the cleanup loop, where markers not in the set are removed from `MapObjects`. Next is the `Clear()` call. Then comes the add path, which records a marker when `clustering` is true. Last is the remove path, which picks between `_clusters` and `MapObjects`. The field is private, so nothing outside the class should refer to it. It is still worth a project-wide search in case another partial file of `MapHandler` uses it; that needs a look before I finish. The `// A marker must be removed from the collection that owns it` comment already talks about markers, so it stays as it is.

No new test is needed for behaviour. The compiler catches any occurrence I miss, and the existing map tests should pass unchanged. If tests cover clustering, they should still confirm that a clustered pin is removed from the cluster collection and a plain pin from `MapObjects`. The condition on the set's result is unchanged, so that split is kept.